The code that saves and counts the editor's hex data in Word document variables uses short, meaningless local names such as i2, i3, i5, l, l1. They make it hard to see which value is the start offset, which is the chunk length, which is the total length and which is the remainder. Anyone maintaining how the data is split across variables has to decode the names first. I want these locals to have descriptive names that match the rest of the code, with no change at all to what gets saved or how many variables are written.

SaveHexData walks over aNumVar chunks. For each index i it computes a start offset of i times MAX_VAR_CHAR. It also computes a length that is MAX_VAR_CHAR for every chunk except the last, which gets the total FHexData length minus i times MAX_VAR_CHAR. It then takes that Substring into FVarValue and either updates an existing variable or adds a new one named VAR_STR_BASE plus i. GetNumHexData divides the hex length by MAX_VAR_CHAR with Math.DivRem and adds one when the remainder is above zero. SalvaDocumento stores that count in FVarNumVar and passes it to SaveHexData. The logic reads correctly, but the locals are i2, i3 and i5 in the first method, l and l1 in the second, and l in the third. Nothing in those names says start, length, total or remainder.

I'm going to rename them to Italian words that say what they hold, since the comments here are already in Italian ("é l'ultimo"). In SaveHexData they become inizio, lunghezza and lunghezzaTot. In GetNumHexData they become lunghezza and resto. In SalvaDocumento, l becomes lnNum, which pairs with the lnOut already returned by GetNumHexData. The same cleanup fits the table-update routines in the other file, where s1 to s8 get names for the columns they fill.

The duplicated chunk computation in the two branches of SaveHexData invites pulling it into a helper that returns the substring for index i. I'm leaving that for now. This pass is meant to be a pure rename that a reviewer can confirm at a glance. Restructuring the branches would mix a behaviour-sensitive edit into it, including which try/catch wraps the Substring. A helper can follow once the names make the intent obvious.

Since only names change, the edge cases should behave exactly as before, and I want to keep it that way. When the length is an exact multiple of MAX_VAR_CHAR, resto is zero, no extra chunk is counted, and the last chunk's lunghezza works out to MAX_VAR_CHAR. When FHexData is empty, the count is zero and the loop never runs. When FIEditorX is null, GetNumHexData returns zero before reading anything. I have to keep every cast to int and the Int64 types as they are. I also need to make sure the name lunghezza in GetNumHexData is local to that method and does not shadow anything. It does not collide with the lunghezza in SaveHexData, because each is scoped to its own method.

A test should pin down that the output does not change. For hex strings shorter than, equal to and longer than MAX_VAR_CHAR, and for one that is an exact multiple of it, the count stored in FVarNumVar should be the same as before. Joining the saved variables in index order should give back the original FHexData. A build plus a save-and-reload round trip of an existing document is probably the practical check.